When a board is selected and the sort-order page opens, the candidate sort ids offered are wrong. They should be the sort ids already used by boards in the same space as the selected panel, so the user can see what is taken and pick a valid order.

Right now the handler builds the SetSortPage argument. It fills selectedObjSort and spaceId from mpanle.GetModel(), but it fills curSortList by calling MPanelManager.Instance.GetAllPanelSortIdInSpace(sort). The comment even says the panel's own sort value is passed as the argument. The method's name says it wants a space id. Handing it a sort value means it looks up whatever space happens to share that number. The page then lists the wrong boards' sort ids, or none at all.

The fix is to pass arg.spaceId, which is already set from the model just above. I'd rather reuse it than call GetModel() again, so the two fields can't drift apart. I'll also rewrite the comment to match. Another page builds the same argument object with the same mistake: it passes sort where it should pass spaceId. That one needs the same correction. A test should select a board whose sort value differs from its spaceId. It should then check that curSortList holds exactly the sort ids of the boards in that board's space.